The save routine that writes the project as a zip archive works, but it is hard to read. Its two memory streams are called ms and ms2, so you have to trace them to learn which one holds the zip and which one holds the XML. A stale, misspelled trailing comment adds to the noise. The goal is to make the stream roles obvious without changing the bytes written to disk.

At present the method saves xmlDoc into ms2 and builds a ZipArchive over ms with leaveOpen set to true. It creates a single entry named "0" and copies ms2 into it. After the archive is disposed, it rewinds ms and copies it into fileStream. The logic is right, and the existing comments already explain the ordering: the archive has to be disposed before the copy because the central directory is written only then. The problem is the names. ms and ms2 say nothing about what each stream holds, and the inline comment "//ms contians zip" tries to make up for that, with a typo.

I will rename ms to zipStream and ms2 to xmlStream, and update the explanatory comments to use the new names. With the stream's role in its name, the trailing "ms contians zip" comment adds nothing, so I will delete it. I will leave the entry comment about the "0" file alone. The scoping, the leaveOpen flag, the dispose order, the Seek before CopyTo and the entry name all stay as they are. Both variables are local to this method, so nothing else needs to change. A test that saves a project and checks that the result is a valid zip whose only entry "0" holds the XML would confirm that behaviour is unchanged.